The project explorer form's controls have names that don't match what they show. The list named after feature lines actually holds surfaces. Its "detail" companion holds triangle rows. A second feature-line list shows whatever belongs to the selected site. The tree and the page combo have generic names. In the corridor and other panels, the names are just as unhelpful.

Anyone reading or fixing the surface paging, site browsing or corridor code has to keep a mental map of which control is which, and that is where mistakes creep in. Please give these controls names that say what they display, without changing how the form behaves.

Today the site handler `OnProjectTreeSelect` reads the selected node from `projectTree` and fills `FeatureLineList2`. The node's `ImageIndex` decides what goes in: 8 builds the alignment list, 16 adds feature lines and 17 adds parcels. The surface code keys off `FeatureLineList` as the list of surfaces. It drives paging through `pageComboBox` and pours triangle or grid rows into `DetailList`. Corridor sorting uses `auxList`. So a list named for feature lines holds surfaces, and a list named `FeatureLineList2` holds alignments and parcels as often as feature lines. Nothing here is broken at runtime. The names are simply wrong or empty, and they make the paging and handler code hard to follow.

The fix is a consistent rename to a type prefix plus what the control shows: `tvSites`, `lvSiteContent`, `lvSurfaces`, `lvTriangles` and `cbSurfacePageList`. In this file, `auxList` becomes `lvCorridorLines`. Elsewhere on the form, `bottomCombo` becomes `cbCorridorCodeFilter`, `alignmentsList` becomes `lvCorridors` and `corridorList` becomes `lvCorridorRegions`. The station, section, grouping and pipe-filter combos get matching names. I considered leaving the names and adding comments, and the file already leans on comments heavily. But the misleading name is what shows up at every call site, such as `PopulateTinSurfaceSubListView(..., FeatureLineList, DetailList, ...)`, so a comment at the declaration doesn't help the reader there. A rename is purely mechanical and changes no logic.

Because the form is a partial class spread over several files, every reference has to move together or the build breaks. That includes the texts and tooltips setup, the code that applies stored preferences to the combos and list colour schemes, the corridor page handlers and `ParseSelectedRange`. The designer-side field declarations and event wiring probably need the rename too. I'll rely on the compiler to catch any stragglers rather than searching by hand. I'm leaving `FeatureLineTargets`, `clearButton` and the navigation buttons alone in this pass.

The risky spots are where one control is referenced repeatedly and must stay the same object. In `RefreshSurfaceData`, all four page handlers are detached from the page combo before one is attached. If any `-=` pointed at a different control than the `+=`, handlers would pile up and each page change would fill the list several times. The navigation methods read and write `SelectedIndex` and `Items.Count` on the same combo. `UpdatePageRangeItems` sets `SelectedIndex = 0` after reloading the items, so that the attached handler fills the first page. All of these must keep naming one combo. Swapping `lvSurfaces` and `lvTriangles` in the four `Show*Page` methods would compile and still be wrong, so I'll check the argument order carefully.

Anything that might find controls by their string `Name` needs a look, since a field rename could also change the designer's `Name` value. The colour-scheme calls and the sort helpers take the control object itself, so they are unaffected by the name.

There is no new behaviour to test. A test should confirm the following:
- Selecting a site node with each of the three image indices still fills the site content list.
- Selecting one surface fills the page combo and shows the first page in the triangle list.
- Next and last page still stop at the final item.
- Switching between a TIN surface and a grid surface attaches exactly one page handler, so a page change fills the list once.
- Sorting the corridor lines list by column still works.